The app always fetches its data straight from the live web sites: the airport spreadsheet, the station list, the TFR pages and the NBM forecast text. There is no way to point it at a local copy, so it cannot run offline or against saved pages for testing. A single setting should redirect all of these fetches.

Right now every fetch uses a hard-coded absolute address. The DrariTia loader pulls the adip spreadsheet and the ucar stations.txt. RouteTFR reads the TFR list and the detail pages. The forecast form drives WebView_MOS to the weather.gov NBM page. Nothing can be swapped out, so a mirror or saved pages can't be used. A per-site base-URL setting would be awkward because each caller builds its own query or path. So I'll add one helper in Support. If DRARITIA_WEB_ROOT is set, it rewrites any URL to root/host plus path and query. If it is unset or empty, it returns the URL untouched. That keeps today's behaviour as the default.

I trim any trailing slash on the root so the result has no double slash. Dropping the scheme and the port is acceptable, because the mirror layout is keyed by host. Every call site then wraps its literal URL in the helper. A test should check three things. An unset variable returns the input unchanged. A root with a trailing slash gives one clean separator. A query string, such as the nbm_text ele and sta parameters, is kept intact.